When a file listing entry has no parseable size, the read-and-save action only refuses it over a serial link. Over USB it carries on with a length of zero. Every link needs the real length, so the bad entry should always be rejected with the "File Length not Valid" message before any save dialog appears.

Today the handler strips "Bytes" from the last field of the selected entry and tries to parse it as FileLen. It shows "File Length not Valid" and returns only when parsing fails and ComMenuItmChk is Comm.Serial. The comment says USB requests the packet size and can go on with FileLen at 0. But the USB path reads packets until FileLen bytes have arrived, so a zero or missing length gives a wrong or empty result. The fix is to drop the Serial condition and make the parse check apply to every link. I update the comment so it gives the reason for both links.

The existing test already saves a correctly listed LOG.BIN, and that path stays the same. I add a second list entry with no size field. After the good save, I select that entry, click ReadSavebutton, and assert that exactly one message box appears. That pins down the refusal happening before the save dialog.